Importing a pivot report copies the chosen file into a folder path pieced together with Windows backslashes. That folder can differ from the one the custom pivot report actually reads profiles from, and it breaks on other platforms. Imported reports should land where the pivot report finds them.

Right now OnImportPivotReportClick builds profileToolDirectory by joining PredictorDirectory, ProfileDirectory and PivotProfileDirectory with literal "\\" separators and a trailing backslash. It then appends dialog.SafeFileName by plain string concatenation. So the target depends on three separate constants staying in step with whatever the pivot report reader uses. It is also Windows-only, and a test that redirects the pivot profile folder to a temp path has no way to steer this one.

I'll point profileToolDirectory at PredictorPivotProfileDirectory instead, the folder the reader itself uses. I'll build the file path with Path.Combine, so the trailing separator no longer matters. I still need to check which ProfileConstants class this file resolves to, and whether that folder exists before the copy. A test should import a file and assert it ends up under the redirected pivot profile folder.